Disposing the event provider for the AnyPDF ActiveX control's `_DAnyPDFActiveXEvents` only suppresses finalization. Every sink that was advised stays attached, and the connection point COM object is never released. Listeners keep receiving callbacks and the COM references leak. Dispose should detach all sinks and let go of the connection point.

Right now `Dispose` only calls `GC.SuppressFinalize`, and its doc comment admits the sinks and connection point are left alone. Each sink helper in `m_aEventSinkHelpers` holds a cookie from an Advise on `m_ConnectionPoint`. Until that cookie is unadvised, the control keeps a reference to the helper and keeps firing events into it. After finalization has been suppressed, nothing else cleans this up. Probably the finalizer already does this teardown, and `Dispose` should do the same work deterministically.

Under a lock on `this`, I'll walk the helper list, unadvise each cookie, call `Marshal.ReleaseComObject` on the connection point, and null both fields. The add/remove handlers probably lock on `this` too, which I still need to confirm, so disposing can't race them. The null check on `m_ConnectionPoint` makes a second `Dispose` a no-op, and it covers the case where no sink was ever added. After `Dispose`, `m_aEventSinkHelpers` is null, so any add/remove path that touches it needs a look. I'd test that handlers stop firing after `Dispose` and that calling `Dispose` twice does not throw.